The API client setup no longer compiles against the authorization header delegate that Refit currently expects. Its token guard also relies on a general authenticated flag, so an expired or empty access token may still be sent. Requests should compile and be refused unless a valid, unexpired token exists.

Right now the Refit settings wire AuthorizationHeaderValueGetter to a lambda that returns GetAccessToken() directly, and GetAccessToken returns a Task<string>. The delegate the settings type now wants probably returns a ValueTask<string>, so the lambda has the wrong return type. Wrapping the existing task with new ValueTask<string>(GetAccessToken()) fixes that without rewriting GetAccessToken. GetAccessToken is still used in its current form, and its synchronous Task.FromResult stays the same. I could switch to returning ValueTask from the method itself, but keeping the Task signature leaves any other callers alone.

The guard currently checks authService.IsAuthenticated. That flag probably does not look at expiry, or the service may no longer offer it. I want the check to use the data that matters: throw if AccessToken is null or empty, or if AccessTokenExpiration is at or before DateTimeOffset.Now. The comparison is <=, so a token whose expiration equals the current time counts as expired. The exception message already says "not set or is expired", which now matches what is checked. Tests should cover an empty token, a null token, a past expiration, and a future expiration that returns the token unchanged.